In the button27_Click handler, the 16-bit config word that gets built from the form's checkboxes and radio buttons is stored in a local called `crc`. It is not a checksum. Anyone reading or maintaining the handler is led to think a CRC is computed and sent to the device. Please give the variable a name that says it holds the new config word built from the form. Keep the behaviour exactly as it is: the same bits, the same little-endian byte order and the same write path.

At present the handler declares a ushort named `crc` and sets it to zero. It then ORs in one bit per form control, 0x0001 for radioButtonT2_T1 up through 0x0100 for checkBoxCFG_HEAT_ONLY. Inside the DeviceCheck() branch it splits that value into a two-byte array, low byte first, and assigns it to cfg3_sim_cfg. The existing comment already says this is the config word at 0x1054, built from scratch with the higher bits cleared. So the value is a bitmask of configuration flags, and the name `crc` is simply wrong. That is a readability problem, not a functional one, but it matters in a handler that writes to a device. Someone might try to "fix" the value into a real checksum, or go looking for a CRC routine that is never called.

I'll rename it to `NewCfg`. That name says the value is the newly built config word and fits the nearby `cfg3_sim_cfg` and `cfg3_sim_tmp`. I thought about just reusing cfg3_sim_tmp and building the bytes directly, but keeping a single ushort accumulator and splitting it afterwards keeps the bit layout easy to read and leaves the structure as it is. A pure rename carries the least risk.

The rename has to reach every use: the declaration, the zero initialisation, the nine OR assignments and the two byte extractions, which are the masked low byte and the value shifted right by 8 and masked. The byte order and masks stay as they are, so 0x0101 still goes out as 01 01 and 0x0120 as 20 01, as the comments say. I should still check whether any other variable in the method or class is called `NewCfg`, to avoid a clash or shadowing. I should also search the project for other places that may use `crc` for this same config word, since this handler may have been copied elsewhere.

There is no behaviour change to test, but a quick check that the bytes are the same is worthwhile. Checking T2_T1 and HEAT_ONLY should still give cfg3_sim_tmp of {0x01, 0x01}. With nothing checked it should still give {0x00, 0x00}.